The GetDataSet overloads in ConClass send each query text to the adapter exactly as it arrives. Callers often pass shortened texts next to the table name: an empty string or "*", a bare WHERE or ORDER BY clause, a table name followed by a clause, a select list that already has its FROM, or "T.*". These fail as SQL, so those tables never fill. Each short form should run as the full SELECT it stands for, and full statements and bare table names should run as before.

Today each GetDataSet overload sets da.SelectCommand.CommandText to the raw entry from the query list or from the dictionary value, then fills under the paired table name. The shortened texts are not valid SELECTs. Fill throws inside the loop, the catch takes it, and the tables after that point stay empty. The fix belongs at the point where the text goes into the command, so I'll add one shared helper and call it from all three overloads, passing the query text and its table name (for the dictionary overload, the key). Writing the fix-up in each caller would spread the same rules around. Repeating them in each loop could let the loops drift apart.

Order matters in the helper. Empty or "*" becomes "SELECT * FROM" plus the table. Anything that starts with select, insert, update, delete, transform or "(" passes through unchanged; I also match "select" followed by a tab. A text that starts with "where " or "order by " gets the table prefixed. If the second token starts a clause, the first word is a table name. A text containing " from " gets SELECT put in front. "T.*" with no comma gets FROM T. Anything else, such as a bare table name, passes through. Matching is case-insensitive on a trimmed copy, and Nothing is treated as empty. Tests should pin each rule, including passthrough of full statements and of a bare name.